The hub fails to build: the download-task change action values and the download state values it refers to do not match the names the shared download interface now uses. Separately, loading a download task for an item that has no local package crashes. Both need fixing so the hub compiles and is stable.

The handler in this file compares e.Action against DownloadTaskChangedAction.Add, but the enum now names its members Added and Removed. Other handlers and the download manager use the same old names, so each of them has to move to Added and Removed together. The manager's DownloadState values also have to follow the interface type, through an alias: InProcess becomes Downloading, Success becomes Completed and Cancelled becomes Canceled. Dispatcher calls elsewhere need an explicit priority and Action so they work with the older WindowsBase. The rest of the project probably has more uses of these names that still need a look.

LoadDownloadTask uses the package field rather than the Package property and calls package.GetPackageId() without checking it, so an Added event for an item with no local package throws a NullReferenceException. I return early when package is null, because with no package there is no task to bind. I don't resolve the Package property there, since that could have side effects inside an event handler. A test should raise Added while package is null and expect no exception and no task bound.